The controller that builds the detail view no longer compiles. It still uses the old member names of the shared rights and flow-status enums: OperationRightType's OtherEdit, Edit, OtherDelete, Delete, Check and Sign, and FlowStatusType.Finish. Those enums now use different names, and other controllers have already switched. This one has to be moved to the current names so the web project builds again. The view should behave as before. A finished, force-ended or draft instance stays fully editable. The Edit, Delete, isCheck and isSign ViewBag values still come from the user's right bits on the record.

Right now the action looks at wflowInstance.IsEnd. When it is FlowStatusType.Finish, EnforceEnd or Draft, it sets EditAll to true, and that value reaches the view as ViewBag.IsEnd. Later it casts the record's right value to OperationRightType and tests single bits with a mask. ViewBag.Edit is set if the user holds OtherEdit, or holds Edit and owns the record (ownerTypeId equals CurrentUserInfo.TypeID). Delete follows the same rule. isCheck and isSign test Check and Sign. These old names no longer match the enums, so the file breaks the build. The sibling controllers are moving to the same vocabulary: EditAll and EditSelf, DelAll and DelSelf, Audit, SignPerson, and FlowStatusType.End.

I keep each expression's shape as it is and only swap the member names. Finish becomes End, Check becomes Audit, and Sign becomes SignPerson. The edit-any and delete-any rights become EditAll and DelAll. A wider rewrite, such as one shared helper for the ownership rule that every controller calls, would be tidier. But it would touch more code than the build fix needs and make the rename harder to review.

The point that needs care is the owner branch. I have to pick a new name for the plain Edit and Delete bits, and that choice decides whether "edit only your own record" still means anything. Two of the other controllers pair EditSelf and DelSelf with the ownership test. So I check my mapping against theirs and against the enum's actual bit values before I settle it. Other places that still use the old names, such as views, services or other controllers, probably exist and need a search. The tests should pin down a few things. A finished instance (End), a force-ended one and a draft should each give EditAll true, and every other status should leave it false. Each of Audit and SignPerson alone should set only its own ViewBag flag. Edit and Delete should come out right both when the user owns the record and when someone else does.